The test scene that builds the inventory and bulk-sale views by hand does not behave like the real views. Scrolling the item list can fail because the recycled scroll view has no fling state set up. The sort labels carry no localization keys, so they show nothing useful. The bulk-sale panel starts out active when it should start hidden. Buttons whose label or sprite sits under an inactive child do not find it. The console's click command cannot reach objects whose names contain spaces, such as "Item 0-1".

ScrollList builds a UIPanel with a grid and attaches an EpicRecycledScrollView through Script, then sets itemSize. Nothing sets up mFlingBundle, which the real view probably gets from serialized data. Scrolling would then hit a null bundle. Script already takes an initializer callback, so I pass one that uses Set to write a new FlingBundle into the private field before the view runs. I prefer that to changing EpicRecycledScrollView to cope with a null bundle, because the scaffold should match what a real view gets and not push extra cases into game code.

The six sort labels are now built from a flat list of names, each with a UILocalize that has no key. I build them instead from two loops, direction by kind, so that each label's key comes from the same parts as its name: lbDescendingGradeSort gets txt_descending_grade_sort. The code names the keys that way elsewhere. The object paths stay the same. The bulk-sale object stays active after SaleByBulkItem is added, but it should start hidden, so I deactivate it at the end of setup.

Hiding it means anything that looks up children under inactive objects has to search inactive ones too. So EpicButton's label and sprite getters pass true to GetComponentInChildren. Separately, the console's click command takes only words[1], which breaks on names like "Item 0-1". It should take the rest of the line after the command as the path. A test should check four things: scrolling the inventory list works, each sort label holds its expected key, the bulk panel starts inactive, and clicking "Item 0-1" resolves.